Every simple variable-bound control in the generic control library, such as the label, text box, button, radio button, check box and combo box, must implement the full variable-manager contract. That forces each one to carry empty connection-status, lock and unlock methods, and to accept a display manager it never uses. The LED has the same problem. I want these controls to declare only what they actually do: bind to a variable through the component manager. Containers should still find and bind them automatically, so that writing a new bound control is short and its contract is honest.

Right now BaseLabel, BaseTextBox, BaseButton, BaseRadioButton, BaseCheckBox and BaseComboBox all implement IBaseVariableManager. In each of them the only method with real work is InitializeControl. It calls m_Binding.Bind with the component manager and VariableName, and BaseTextBox first sets ReadOnly when AccessType is SDKAccessRead. The displaymanager argument is ignored everywhere. OnConnectionStatusChange, Lock and Unlock are empty in every class, and ctrlLED repeats the same four-method pattern. The variable-manager interface is sized for composite containers, but these leaf controls only ever need the binding step.

I will add a narrow interface, IBoundControl, next to VariableBinding in the generic control namespace. Its single method, Bind, takes the IXPComponentManager. Each leaf control switches to it, and its explicit Bind keeps exactly the body InitializeControl has today. That includes the ReadOnly step in the text box, which still runs before binding. The three empty methods go away. I considered a shared base class with empty virtual methods. That does not fit, because each control already derives from a different WinForms class: Label, TextBox, Button and so on. Default interface methods are probably not available on this framework either, since the code still uses ArrayList and explicit casts throughout. A second, smaller interface is the plainest fit.

The main risk is discovery. The recursive initializer in VariableBinding's file walks child controls and calls InitializeControl on anything that is an IBaseVariableManager. Once the leaf controls drop that interface, the walker would silently skip them and they would never bind. So it needs a fallback: if the child is not a variable manager but is an IBoundControl, call Bind with the manager. I check the full manager first. A control that implements both, or a composite, then keeps getting InitializeControl with the display manager, and it stays responsible for its own children. I also need to confirm that the final else branch, which probably recurses into plain containers, still applies only to children that are neither kind.

Several call sites cast straight to IBaseVariableManager, and those casts would throw at runtime. The header control casts m_Name and m_Description that way inside its own InitializeControl. It should cast to IBoundControl and call Bind instead, while it stays a full variable manager itself because of its logo bindings. The tree container's OnInitialized loops over Header, m_ShowHeader, m_Upload, m_Download and m_LastValidationFail with one cast. It has to split into two steps. The header still gets InitializeControl with the container as display manager, and the remaining four get Bind. This assumes those four are leaf controls, which I should check. ctrlLED changes along with the rest.

Beyond the places I know about, I still need to search the whole project for anything else that treats these controls as IBaseVariableManager. That could be something that forwards connection-state changes, calls Lock or Unlock on all children, or uses an "is IBaseVariableManager" filter. A hard cast elsewhere would now fail. A soft check would just skip the control, which is harmless because those bodies were empty anyway. Forms the designer builds should be unaffected, since nothing about the controls' properties or base types changes.

Tests should show that a form with each leaf control nested inside a plain panel still gets bound by the recursive initializer. Label text, check state and combo selection should follow variable changes. The text box should turn ReadOnly for read-only access. A composite that implements both interfaces should receive InitializeControl and not Bind. OnInitialized on the tree container should bind the header and its name and description labels without an InvalidCastException, and a connection-state change should still reach the containers that handle it.